The test suite's doc comments cite tracker references like "(issue 12)" and "Job 21:" that mean nothing to anyone reading the code without that tracker. Strip these references from the shop tests and the other test classes so each summary simply describes the behaviour it checks.

The class summary of the shop tests mentions "issue 12". The merchant test's summary opens with "Job 21:", and the trainer test's summary opens with "Job 22:". These labels point at an outside planning list rather than at the code. They are opaque to a reader and will go stale once that numbering changes. Each sentence after the label already says what the test pins down, so I only drop the label and capitalize the next word. The sentence stays as it is. I am not renaming tests or touching their bodies.

The same pattern runs through the other test classes: menu, battle, map, title/settings and saved games. They should be cleaned the same way so the suite stays consistent. Some labels are phrased differently, such as "Job 20's refusal:" or "Job 5's error path:". Those go the same way: the label is cut and the next word capitalized. Nothing here changes behaviour, so no new test is needed. The suite should pass unchanged, and a text search for "Job " or "issue " in the tests should then come up empty.